The shared contract interfaces (Shape, Curve2, IGeometryItem, Coordinate and others) sit in a namespace whose name, xf21e3c166a23d2d0, tells readers nothing. The entity classes and helpers that use them should refer to a readable namespace, RecordContracts, so the code is easier to follow.

Document2 and Record in Entities implement xf21e3c166a23d2d0.Shape alongside IGeometryItem and IValued. The file also imports that namespace next to Geometry.Model, and the base lists name Shape in full, probably to avoid a clash with Geometry.Model.Shape. The name itself is unclear. Since these contracts are used widely, I want one readable name, RecordContracts, and every reference moved to it. I'll keep the fully qualified RecordContracts.Shape in the base lists rather than a bare Shape, because Geometry.Model is still imported and the clash may remain. xb6ac13f9b7a28cc1.IConvertible is a separate namespace and stays as it is here.

Everything that names the old namespace has to move in the same step, or the build breaks. That covers using directives, alias directives such as "using Shape = ..." and ChainShape, explicit casts like (Shape)node in GetDihedralAngle, and generic arguments such as List<IGeometryItem> in SelectMasked. The doc comments and the null-start behaviour of Metadata, Caption and Shape2 stay untouched. A test should confirm the build compiles, that Document2, Record and Sample still implement RecordContracts.Shape, and that the cast in GetDihedralAngle still succeeds.